The converter treats a call's argument list as grouping parentheses. In "Dim s As String = Len(text).ToString()", the "(text)" after Len is read as a parenthesized expression, so the trailing ToString() is taken to belong to text, the String variable. It should belong to Len's whole result, giving "String.valueOf(text.length())". An index such as "a(i)" has the same problem.

Today IsParenthesized says yes whenever the span has '(' right before it, ')' right after it, and the pair matches according to _g373.Copyright_LorriVik_g381. It never looks at what comes before the '('. So the argument of "Len(t)" or an index "a(i)(j)" counts as a grouped expression. Probably some caller uses that answer to decide what a member access like ".ToString()" is attached to. Now that the object-method conversion turns a primitive's ToString() into String.valueOf, and the type lookup knows that Len and InStr return Int, getting the qualifier right matters.

My fix is to look at the character just before the '(', taken from start - 2 through Copyright_LorriVik_g3781._g3853. If it is an identifier character (checked with Copyright_LorriVik_g2486._g2488), or ')' or ']', the parentheses belong to a call or an index and do not group. I compute it before the start > 0 check, so I still need to confirm that _g3853 tolerates a negative index. The snippet test should pin down "String.valueOf(text.length())". The expression test should cover "Len(t).ToString() + 2.5.ToString()".